The agent panel's transcript replay no longer matches the reshaped agent conversation model and the renamed image-loading helper, so the control doesn't build. The message roles, content block kinds, tool result content kinds, the tool-loader name and the thumbnail loader now use different names. The panel must draw a saved session exactly as it does today. System messages stay hidden, user images come before the user's text, tool-loading and skill-reading calls show as receipts, and successful helper results stay hidden. Until this is fixed, the app can't build or restore past conversations.

When a session is restored, the panel walks its messages in order. It skips system messages. For a user message with images, it draws those images as a bubble first. Then it goes through the blocks. A non-empty text block becomes a chat bubble, on the user or assistant side depending on the role. A tool use of the hosted tool-loading helper becomes a "Loading tools: …" receipt, and its id is remembered. A successful, non-error result for a remembered id is skipped. Any other tool use becomes a receipt, either "Reading skill" or "tool {name}". Any other tool result shows only its first text part, with an empty string as the fallback. Thumbnails are loaded and cached, but only when the loaded source is a BitmapImage.

The logic itself is fine. What broke is the vocabulary underneath it. Role values are now lower-case members (system, user). Block kinds are compared against constants on AgentContentBlock itself (KindText, KindToolUse, KindToolResult) instead of a separate kind enum. Tool result content kinds are now AgentToolResultBlock.KindText. The loader tool's name is now HostedToolGroups.Loader, and the thumbnail helper is now SetPreviewAsync. The kinds are probably plain values matching the stored form now, so equality has to go through the published constants rather than literals.

I could add compatibility aliases that keep the old enum names pointing at the new values. I'd rather not: two names for one concept would drift, and other controls are already moving to the new names. Those include the skills list (New, User, Invalid) and settings (NotAvailable). So I'll update the call sites in place and keep every branch, its order and its conditions exactly as they are.

Edge cases stay as they were, and I won't make them worse. Hiding a helper's result still depends on the tool use coming before its result in message order. An error result from the helper still shows. The user-image bubble still appears only for the user role. Elsewhere in this control, the attachment chip's fire-and-forget thumbnail load and the attachment preparation call need renames too. I'll also check the rest of the class for leftover uses of the old enum members.

A test should replay a fixed session and check the bubbles it produces. A system message draws nothing. User images come before that user's text. A loader call with no requested groups reads "Loading tools: none named". The loader's successful result is hidden, but its error result is shown. A tool result with several text parts shows only the first. Another test should check that only a BitmapImage thumbnail ends up in the cache.